The charger enemy scripts, both the normal and the hard variant, use a boolean named `sombool` whose meaning cannot be guessed from its name. It actually says whether a charger follows a path or flies straight at the origin. Rename it so the code reads clearly, with no change in behaviour.

In ChargerScript, `sombool` starts false. While it is false, Move pushes the charger straight toward Vector3.zero with MoveTowards at Speed. The path-setup method sets it to true, along with chargerL, DefPath and a Speed of 1.1f plus LevelManager.Stage/40f, and then calls GetNewPoints. So the flag means "this charger is following a path," and a future reader should not have to trace the setup method to learn that. ChargerScriptHard repeats the same flag in the same three places, with 1.2f as its base speed. The clean fix is to rename the field in both classes to `onPath`. I keep it a plain private bool and make no other structural change.

The field is private, so the rename should stay inside each class. Still, I need to check that nothing else in the project uses the old name, including other charger-style scripts, string-based lookups, and serialized data. Its behaviour must not change. A test should confirm that a fresh charger heads straight for the origin, and that once it is assigned a path it takes the path branch of Move, in both classes.